The sync repositories reach a project's local database through several differently named helpers, GetStorage and OpenStorage, and one of them shares the GetStorage name with an unrelated async overload that creates storage from the cloud. This naming is confusing and error-prone. Call sites should use one clear, consistently named lookup that plainly may return null.

In this file, both the loop over unmatched project folders and the execute path call GetStorage with a folder name or identifier. The result may be null. The loop wraps it in a using block and checks it against null, and the execute path assigns it and then enters a try. Other repositories do the same lookup through OpenStorage. There is also an awaited GetStorage overload that takes a client and a cloud project, which is a different operation under the same name. A reader cannot tell from the name which calls can return null and which create something new.

I am going to point every synchronous lookup at TryGetBrimetoConnectDatabase. The Try prefix signals that null is a normal result, and that matches the existing null checks and the storage?. patterns, which stay as they are. The async creator becomes CreateStorageAsync in its own file. Disposal, null handling and the surrounding logic stay unchanged, so this is a pure rename. The helper's own definition still needs a look to confirm it keeps the old behaviour, along with any remaining GetStorage or OpenStorage callers. Tests should check that the unmatched-folder path still skips a null storage and that the execute path behaves the same when the database is missing.